Several test classes each carry their own private helper for running SQL straight against the test database, and they do not agree. The one in the role/user tests builds its connection from the host in Site.BaseUrl and ignores the SYVIVO_DB setting that the other classes honour, so it can reach a different server than the rest of the suite. I want every test that writes to the database directly to go through one shared helper, with one connection setting and one parameter naming style.

In this class a private static Sql method applies DalreRen.MySqlCharsetPatch, opens a MySqlConnection and binds arguments as @p0, @p1 and so on. It runs a non-query. Its connection string takes the server from new Uri(Site.BaseUrl).Host with fixed credentials. The sign-in test class has a near copy that reads SYVIVO_DB and falls back to 127.0.0.1. FileArchiveTests has a Db method that binds @v parameters and returns the scalar as a string. Three copies have drifted, and this one alone can point somewhere other than the configured database.

Rather than patch this Sql to read SYVIVO_DB as well, I will drop all three copies and rely on one static Db on Site, pulled in with using static SYVIVO.Tests.Site. This file then no longer needs MySql.Data.MySqlClient. I am taking the FileArchive shape because it already returns a value, which the inserts can simply ignore. So the membership insert here moves from @p0/@p1 to @v0/@v1. The sign-in tests' three inserts, for the system group, its SYS_USERGROUPS function and the membership, change the same way. A placeholder left as @p would not be bound, so every converted statement needs checking. The arguments here, group and user, are strings. That probably fits the shared helper's parameters, but its signature still needs a look.

Nothing should change in what the tests assert. The group test still expects _lnkUser on ControlPanel.aspx after signing in again, and that now pins the shared helper writing to the same database the site reads. Separately, the wait in PostBack is being tightened to test readyState and the unposted marker in one script call.